The payroll CPF and FWL calculation code casts plain decimal constants to double when it resets the prorate factor and current AW/OW wage fields. The casts add noise to already dense code and should go, with no change to any calculated result.

In CalPayTrxFWL, nProrate_CPFOW_Factor is reset with (double) 1.00. In the branch where Is_Deduct_Mid_CPF is "F" and CYCLE is "M", nCurrentAWWage, nCurrentOWWage, NCURRENT_ACTAWWAGE and NCURRENT_ACTOWWAGE are cleared with (double) 0.00. A C# literal such as 1.00 or 0.00 with no suffix is already a double, so these casts do nothing. The code compiles today with a double on the right-hand side, which means each target already accepts a double. Dropping the cast therefore gives the same assignment and the same IL.

I am only touching the casts on literals. The (double) casts on CPFOrd_Wage and CPFAW_Wage in the CPF_Wage sum stay as they are, because their source types still need a look before I can call them redundant. Nothing else has to change. A test should run a monthly cycle with Is_Deduct_Mid_CPF set to "F" and confirm that the four wage fields end up as 0 and the prorate factor starts at 1, with the same CPF and FWL results as before.